The dictionary API controller has two problems. Loading an entry that does not exist makes the request fail, when it should return a clear "No record found" error. Saving an existing entry without changing its value is rejected as a duplicate of itself. Editing should only be refused when another entry already uses that value.

Today the load action deserializes the list from the request body, calls DictionaryBLL.Load with the first element, and reads lstLink[0] directly. When nothing matches, indexing the empty list throws, and the caller gets a server error instead of a usable JSON answer. I'll return early with status "error" and message "No record found" when the count is zero. That is the same shape I'm giving the other load endpoints, so clients can handle all of them one way.

The save action calls DictionaryBLL.CheckValue(d.value, d.type), which matches any row with that value and type. That includes the row being edited, so an unchanged save is blocked. I'll pass d.id and have CheckValue exclude that id. The parameter defaults to 0, so other callers keep their behaviour, assuming no real row has id 0, which I still need to confirm. Tests should cover: load with no match returns the error, an unchanged edit succeeds, and a new entry or an edit that collides with another entry is still rejected.